The file-access code does not build on an older target framework we need to support. That framework lacks FileStreamOptions, asynchronous disposal of streams and File.WriteAllBytesAsync. The project has to compile there while opening, reading and writing files exactly as it does today.

In ReadFromFileService, ReadAsync and its generic sibling open the file with a FileStreamOptions whose only setting is FileOptions.Asynchronous, and dispose it with await using. The synchronous overload passes a default FileStreamOptions. Those defaults are FileMode.Open, FileAccess.Read, FileShare.Read, a 4096-byte buffer and FileOptions.None. So I can pass the same values to the long FileStream constructor, which exists on the older framework, and behaviour stays the same. I spell out FileOptions.None on the synchronous path so the three calls read alike.

I replace await using with plain using because the older streams are not IAsyncDisposable. For read-only streams this costs nothing. The same applies across the project: every FileStreamOptions call site, the WriteAsync(ReadOnlyMemory) call, and File.WriteAllBytesAsync all need array-based or synchronous equivalents. The remaining files still need a check for similar calls. On write paths, a synchronous dispose may flush a StreamWriter buffer with blocking I/O, which I accept. Tests should check that files still open with the same share and mode, for example that a second reader can open a file being read, and that written content is byte-identical.